The runtime's class-reference type is now named ClassReference rather than TClass. The EVariantErrorClass metaclass and its ClassType, ClassParent and InheritsFrom members still use the old name. They need to follow the new name, as the sibling classes already do, so the unit compiles and stays consistent.

Today the variant error wrapper returns TClass from ClassType and ClassParent and takes a TClass AClass in InheritsFrom. Its nested EVariantErrorClass derives from TClass. All of these forward to TObjectHelper, and those helpers now appear to work in terms of ClassReference. The same rename is being applied to TMultiReadExclusiveWriteSynchronizerClass. One other unit handles it differently: it keeps the short spelling through a using alias, TClass = Elrevia.Delphi.ClassReference. I could add that alias here too. I'd rather name ClassReference directly in this file, the way the synchronizer wrapper does, so each signature says plainly what it uses.

I'll leave the [return: TAliasType(typeof(TClass))] attributes alone. They still name TClass, and whatever that identifier now resolves to needs a look so the attribute keeps compiling and keeps carrying the alias metadata. Callers that pass or receive TClass values here probably need the same rename. A test should check that EVariantErrorClass.Instance is still a ClassReference and that InheritsFrom still answers correctly for its ancestors.